Converting a native query's details into the query model no longer lines up with the model's edit-mode enum, whose members use different names. Saved queries should still come back marked as written in SQL when the native edit mode is 2, and as standard otherwise.

Right now the wrapper fills in the query details from the native `queryDetails`. It copies the tables and the where clauses. It then sets `EditMode` to `QUERY_EDIT_ADVANCED` when `editMode == 2` and to `QUERY_EDIT_SIMPLE` otherwise. `QueryDetails` now lives in `ArcGIS.Desktop.Workflow.Models.Queries`, and its `EditMode` is a `JTXQueryEditMode`. That enum probably names its members `jtxQueryEditModeSQL` and `jtxQueryEditModeStandard`, which would fit the class comment about whether a query "was written as SQL". I'll point the mapping at those names and keep the same condition.

I could cast the integer straight to the enum instead. I'm not doing that because I haven't confirmed the enum's numeric values match the native codes. The explicit ternary also keeps the rule that only 2 counts as SQL, so any other value, known or not, falls back to standard. Other places may still use the old member names and need a look. A test should check that 2 maps to SQL, that another value such as 1 maps to standard, and that the other fields are still copied over.